The file-lookup code in AcadIndexDataExtractor stores the out parameter from its SearchPath calls in a local named `pfad`, a German word ("path") that fits poorly with the English codebase. It also misdescribes the value, which is the file-name part returned by the search, not a path. Rename it so readers understand what it holds. Behaviour must stay exactly the same.

The lookup method declares an IntPtr local `pfad` and passes it as the out argument to every SearchPath call: the initial search in locRootFolder, the retries with folderName and fileNameSearch, the one from the executing assembly's directory, and the one from LocalRootFolder. The result is never read afterwards. Only the `!= 0` return value decides success. The name is German for "path", which misleads twice: the codebase is otherwise English, and what SearchPath writes there is a pointer to the file-name component inside the buffer, not a path. I'm renaming it to `filePart`, matching that meaning.

I could discard the out value (`out _`) since it's unused. But keeping a named variable documents what the P/Invoke signature returns, and it stays handy for debugging or for later code that needs the file portion. Every use is inside this method, so the declaration and the four call sites are all that change. The SearchPath declaration and the buffer size stay untouched. This is purely a rename with no behavioural change, so no new test is needed. Any existing tests of the lookup order should still pass unchanged, and a clean build confirms no reference was missed.